Throughout the send and cutting code, the first and second tool holders are identified by the bare numbers 0 and 1 when asking the active cut job for a tool, material, material settings or action, and when asking the scene whether a holder has cut data. A reader cannot tell at a glance that these numbers mean "carriage 1" and "carriage 2", and it is easy to slip and use the wrong one. Each call should name the holder it means. Nothing visible to users should change: every screen must read the same settings for the same carriage as it does today.

In this send view model, the constructor fills the carriage 1 fields from `GetMaterial(0)`, `GetMaterialSettings(0)`, `GetTool(0)` and `GetAction(0)`. It caps the speed at 1 for the heat pen and engrave tool types. It uses 20 instead of 10 as the maximum blade depth for `tooltype-deepcut`. It decides whether the action uses blade depth from the cut, kraft-cut and score action IDs. When `IsCarriage2Visible` is true it repeats all of this with index 1. `CheckAutoCrossCutSupported` looks only at material and tool 0. None of these calls says what the number means. The 0 and 1 also sit right beside the `1f` speed cap and the 10 and 20 depth limits, which are unrelated numbers.

The underlying problem is that the holder index is just an integer, passed around with no name. The same literals appear in several other view models and in a result-reporting `Populate` method. They are also used with `App.mainscene.HasAnyCutData`, so the numbering is shared between the cut job and the scene. I want one named value for each holder, defined on `CutJob`, and every caller should refer to it. I will not write small local constants in each class, because those could drift apart and would spread the same knowledge around again. I will also not change the method signatures to take a new enum type for now. That would ripple into the scene API and into `CutJob`'s own switch over the tool argument, and that switch still needs a look before I decide how far to go. Named values with the same numbers keep every call site's meaning unchanged and cost nothing at runtime.

The main thing to protect is that the values stay exactly 0 for the first holder and 1 for the second. If they changed, carriage 2 settings would show up in the carriage 1 fields, or the reverse. The null handling has to stay as it is. The carriage 2 block still runs only when `IsCarriage2Visible` is true, and `material2` is still checked for null before `GetTool(TOOL2)` is dereferenced. `CheckAutoCrossCutSupported` still checks only the first holder, which is the current behaviour.

Other places use the same indices and should get the same treatment in the same pass. These are the blade-depth and slide setup in another send view model, the thickness check and the roll-slide decision, the `Populate` method that builds result properties for each carriage, the help-topic choice in `WorkingViewModelBase`, the two controls view models that read tools for polling and preheat, the connect check that asks the scene for cut data, and `CutJob`'s own material-name lookup. Inside `CutJob` the values can be referred to without the class prefix. The comments near these calls that talk about "index 0" and "index 1" can stay, since the numbers behind the names do not change. There are probably more callers in files I have not gone through yet, so I should search for `GetTool(`, `GetMaterial(`, `GetMaterialSettings(`, `GetAction(` and `HasAnyCutData(` called with literal arguments.

I will leave the tool-type strings, the action IDs and the speed and depth numbers as they are. Naming those is separate work and would make this change harder to review.

For tests, I want to pin down that the first-holder value is 0 and the second-holder value is 1. I also want a check on this view model with a two-carriage cutter where the two holders have different tools and settings. It should confirm that the carriage 1 fields come from the first holder and the carriage 2 fields from the second, including the deep-cut maximum depth and the heat-pen speed cap. A single-carriage case should confirm that the carriage 2 data is never read.